When the connection to the server drops or times out during AS_ApplyUpdates or EjecutarSQL, the wrapper reconnects and silently sends the same request again. The first attempt may already have been applied on the server, so deletes, inserts or update deltas can run twice. Writes should still restore the connection, but they must report the failure to the caller as a COM error instead of repeating themselves.

Today both methods catch CommunicationException and TimeoutException, call InicializaServer, and then call com.AS_ApplyUpdates or com.EjecutarSQL again with the same arguments. The retry is harmless for reads, but these two calls change data. A communication failure or timeout does not tell us whether the server ran the request before the channel broke, so an automatic second send can apply a delta or run a DELETE twice. Only the caller knows whether it is safe to try again.

I'll keep the InicializaServer call in both handlers so the next call finds a working connection, then throw a COMException in place of the retry. The communication path uses ex.Message. The timeout path builds its text from the exception's type name and the existing Message member. The reads, such as AS_GetRecords, probably keep their retry-on-reconnect behaviour, and I'm not touching them here. The test should drop the connection, then check that a write like EjecutarSQL with "DELETE" throws COMException. It should also check that the next EjecutarSQL call succeeds, which shows the reconnect happened. The same pattern applies to AS_ApplyUpdates: the first call throws, and the second returns DBNull.Value.